When the component handles a generic item that happens to be a list, it builds its outputs from the first element's type rather than the item itself. An empty list fails outright, and a non-empty one likely exposes properties that don't belong to the object. The outputs should always reflect the item's own type.

In the generic-item branch, the code picks its properties with a conditional. If dynamicItem is an IList, it calls GetAllProperties on dynamicItem[0].GetType(). Otherwise it uses dynamicItem.GetType(). Indexing element zero throws when the list is empty. Even when the list has elements, the PropertyInfo objects describe the element type, not the list. Reading those properties from the list object itself would probably fail or give nonsense; I still need to check how the loop body reads values. The simplest consistent rule is to always use dynamicItem.GetType(), which matches the per-item loop further down. I am not adding an empty-list guard, because that would keep the element-type behaviour. While I'm here I'll rename the vague local stuff to properties in both places.

Code earlier in the method may already route lists elsewhere. I should confirm that so I know whether lists still reach this branch at all. A test should pass an empty list and a populated list as the generic item. It should check that no exception is thrown and that the output parameters match the list type's own properties. A plain object should keep producing the same outputs.